When the game runs on a machine whose locale uses a comma as the decimal separator, such as German, the decimal values in the CSV data tables are read wrong or fail to parse. Those values include material speed-ups, tool damage, food saturation, item specifics and summoning favour. Players then get broken stats or load errors. The data files always write decimals with a point. They should read the same on every system locale, so that item, block, player and animal data behave identically everywhere.

In ItemFileReader every decimal column goes through Single.Parse with no format provider, so it uses the thread's current culture. That covers the speed-up column, tool damage, food saturation, the value after the colon in each item specific, and summoningFavorInc. Under de-DE, "0.5" is not read as one half. The group separator is "." there, so it is probably accepted and misread as 5, or it throws into the surrounding catch. The CSVs are authored with points, so the fix is that the parsing should not depend on the user's machine.

I am passing CultureInfo.InvariantCulture to each Single.Parse call. Changing CultureInfo.CurrentCulture globally at startup is another option, but it would also change how the UI formats numbers and could be undone by other code. Rewriting the files is no help either, because no single separator fits every locale. The Int32.Parse calls can stay as they are, since plain integers parse the same in common cultures.

The same bug is in the other readers, so I am fixing them together. That means the hardness column in BlockFileReader, the damage table in PlayerFileReader, and the favour and dungeon ratio columns in AnimalFileReader. Any other Single.Parse or float.Parse on data text still needs a look. A test should set CurrentCulture to de-DE while starting a world and restore it in a finally block. It should then assert known values from several readers: dirt's hardness of 0.5, a player damage of 1.1, and the first tameable entity's summoningFavorDec of 0.01.